Many source files in the CalmeRex drawing code carry `using` directives for namespaces they no longer reference. That produces compiler and IDE noise, hides the real dependencies, and makes leftover ties to legacy assemblies look live. The imports should list only what each file actually uses.

This file in `CalmeRex.Classes.Draw` imports `CalmeRex.Classes.Pagine`, `CalmeRex.DataSets`, `SelvaTec.Utils`, `CalmeRex.Classes.BTIS`, `CalmeRex.Classes.ConfigFile` and `CalmeRex.DataSets.ICatDataSetTableAdapters`. None of their types appear to be used here. They are probably left over from code that has since moved or been deleted. I drop those six and keep the layers, utils, MetaDraw, custom controls, printing, forms, ComponentModel and DBInterface imports. I am pruning imports rather than adding aliases or fully qualifying names, because nothing in the body needs them.

The same cleanup applies across many other files, so it goes in one sweep. Edge cases: an extension method or attribute that resolves only through a removed namespace, and a type name that would become ambiguous or bind differently once a namespace goes away. Before removing each import I need to confirm with the IDE's unused-using analysis. The real check is that the solution still builds cleanly. There is no behaviour change to test, so existing tests should simply still pass.